The receipt and inventory export tasks build their left joins with a join type name that no longer matches the enum's left-join member, so these tasks probably do not compile. They need to use the current name so the exports build and keep their left-join behaviour.

In this receipt export task, each Join that links tRcptHdr to tCusTrDt sets its JoinType to JoinTypeEnum.Left, and so does the join from the payment alias to tCusTrDt. The comment there says left joins are needed so a receipt header survives even without payment, discount or invoice detail rows, which is the case for journal 9 headers. The inventory export task uses the same member for its category, quantity, price and tax joins. The left-join member of JoinTypeEnum is now LeftJoin. I will check the enum itself to confirm that, and to confirm that Left is no longer defined. If so, every reference to Left fails to build.

The fix is a rename of each JoinTypeEnum.Left to JoinTypeEnum.LeftJoin. The table and column pairs do not change, and neither does the left-join meaning. I prefer this to adding a Left alias back on the enum, because one name per join kind keeps the query builder's mapping clear. I still need to search the whole project for any other uses of Left. A test should check that a journal 9 receipt header with no detail rows still comes out of the export. It should also check that inventory items without location, price or tax rows are still exported.